When recovering CSV codes, every listed shipment shows an empty CSV and a zero count of agency records, even after the agency has been queried. Each shipment should show how many records the agency returned for its invoices and the CSV it reported. Without that, it is unclear which shipments can have their CSV recovered.

Today, for each shipment row, Com_RecuperarCSV sets scm_csv to an empty string and cuantos_aeat to 0, and it never revisits them. cuantos_prog is computed from the Inv_Comm rows whose ifm_scm_id matches the shipment, but the agency's answer, which sits in dtConsulta, is not used at all. The link exists, though. Each Inv_Comm row carries ifm_ifx_id, and the consultation rows are keyed by id. So I can walk the shipment's Inv_Comm rows, select the matching consultation rows, count them into cuantos_aeat, and take aeatCSV as the shipment's CSV when it is not null.

dtConsulta can be Nothing if no query has run yet, so I guard for that and keep the zero and empty defaults. If several records carry a CSV, the last non-null one wins. That is probably fine, because one shipment should have one CSV. A test should cover a shipment whose invoices match agency rows, one with none, and a null aeatCSV, checking both the count and the CSV.